The cell drawing code is hard to read because several names say something other than what they hold. A byte holding an alpha value is called a colour or a translucency. A Font is called a brush, and the brush that draws the missing-file marker is called a frames brush. A corner radius carries a misspelled name. The flag that skips unreadable labels talks about an empty "root" when it means the cell has no identifier. The method's return value is named as if it reported a filled image size. I want these names and their comments to match what they mean, with drawing behaviour unchanged.

The drawing methods here work, but the names mislead anyone reading them. The label routine takes a parameter called emptyRootArg. When the computed font size is below FontSizeMin and that flag is set, the routine returns without drawing. The comment says "root", but the condition means the cell has no identifier to show. In the background fill, the value computed as 255 * (1.0 - backTranslucencyArg / 100.0) is the alpha channel, yet it is called backColor right next to backColorArg, the real colour. The picture fader has the same problem: faderTranslucency holds an alpha, which is the inverse of a translucency. Since 0 translucency gives 255, the name says the opposite of the value.

In the missing-picture branch, a Font is declared as fontBrush and the marker brush as framesBrush. Both then go into DrawString, which makes the call look like it passes two brushes. The frame code computes roundnessReact, which is only a corner radius handed to DrawRoundRect. Then there is imageSizeFilled, the local that receives the out value from the picture drawing call, both in the first attempt and in the retry from the other directory, and that the method returns. The callee probably reports whether the picture came from the picture cache, so the name should say that. I still need to check the callee's out parameter to confirm it before I settle on the name.

I am fixing this by renaming only. No logic, conditions or arithmetic change. I could fold the two alpha computations into a shared helper, since they are the same formula. But that would touch behaviour-adjacent code in a change meant to be obviously safe. I could also flip the variables to actually hold translucency, but then the checks against zero would need rewriting. Naming each value for what it is keeps every comparison exactly as it is. So backAlpha > 0 and faderAlpha > 0 still gate the fills, and the byte cast is untouched.

The parameter rename reaches further than the locals. Callers that pass emptyRootArg by name will break, so I need to search the project for that named argument and for any documentation comments that mention it. Positional callers are unaffected. The method's return meaning doesn't change, only the local that carries it. Still, whatever consumes that return value elsewhere probably has its own variable or comment that assumes "image size filled", and those need a look so the naming stays consistent. I'll update the comment above the early return to talk about a cell with no identifier, and keep its point that the label is skipped rather than shown as a marker.

The edge cases are the ones the existing comments already describe. A translucency of 100 gives alpha 0 and no background or fader fill. A translucency of 0 gives a fully opaque fill. A font too small to read is clamped to FontSizeMin and drawn, unless the identifier is empty, in which case the label is skipped entirely. Renaming must not reorder any of this. In particular, the fader's if still governs only the using block that follows it, with no braces, so I'll leave that structure exactly as is.

A test should pin behaviour, not names. With background translucency 100, no fill should be drawn. With fader translucency at its default of 100, the picture area should stay unfaded. A too-small label with the empty-identifier flag should produce no drawing. The same label without the flag should be drawn at the minimum size. The method's return value should equal whatever the picture drawing call reported on the successful path, including when the retry from the alternate directory is used. If these pass before and after, the rename is sound.